The WR50 main form does not build against the current shared libraries. Several of its type and namespace references no longer resolve to the right place, including the clock, the current bar and the PCU commands. The form has to compile and start again, so the firmware can run on a desktop in simulation and the new test suite can drive it.

The form refers to types by locations that no longer match. The clock is declared as Peldetix.Firmware.TR.Controls.TimeClock, but the control is now Peldetix.Controls.TimeClock. ctlCurrentBar1 is declared with the bare name CurrentBar, while the designer builds Peldetix.Firmware.WR50.CurrentBar. The bar that should be used is Peldetix.Firmware.TR.CurrentBar. Commands.PCU is imported as a namespace, but it is a type whose members the form uses, so it needs a using static import. The imports of Profil.Drivers and Profil.PCU are probably stale, or they clash with PCU. I'd rather drop them than qualify every use.

I'll fully qualify the clock and current bar fields instead of adding namespace imports, so the bare name CurrentBar cannot match two types. The designer file must use the same types, or the field assignments won't compile. The explicit null initialisers on _Result and _ResultS mean the same as the default, so removing them changes no behaviour. After that I still need to check that nothing else in the form relied on the removed imports. The tests should pin down that the form starts on its own UI thread in simulation, with the clock and current bar created, and that PCU-driven actions such as a PC SELECT command still answer as expected.